The report filter group controls no longer build against the current reporting and toolkit libraries. Several APIs they rely on have moved or changed. The period-function check is no longer an extension call on a condition. TableLayoutPanelEx has moved out of the Report namespace. The Toolkit.Localization namespace is no longer needed. The editable filters group needs to compile again and keep its current behaviour. That means collapsing period filters into a single period control, and still giving period attributes without a period function a plain filter row.

Today FiltersGroup calls GetPeriodFunction as an extension method on a condition string in two places. In AddFilter it is used to detect that the first existing filter is a period filter, so the group is cleared and rebuilt. The second place decides whether a period attribute gets the period control or a plain row. The designer code also creates the content panel as WelraTro.Controls.Report.TableLayoutPanelEx, and the file imports WelraTro.Toolkit.Localization. These references no longer line up with where the types live. The period helper is now reached through ExpressionTokens as a static call taking the condition. TableLayoutPanelEx sits in WelraTro.Controls.

I'll switch both GetPeriodFunction calls to ExpressionTokens.GetPeriodFunction, passing the condition explicitly. The period and function out-parameters stay as they are, so the short-circuit logic around IsPeriodDimension and IsPeriodAttribute is unchanged. The existing comment still holds: both conditions must be true for fPeriodCtl. I'll update the designer's fully qualified type name and drop the Localization using. Adding shims to keep the old extension method would just hide the move. The sibling FiltersGroupView needs the same panel namespace fix. It also needs its own adjustments: LocalizeEnum now takes an Enum array, and the parenthesis flags are renamed to Left and Right.

Edge cases are the empty Filters collection, which is guarded by Count > 0 before First() is touched, and conditions with no period function. A test should pin two things. Adding a period dimension when the first filter holds a period function clears and rebuilds the group. A period attribute whose condition lacks a period function still yields a normal filter row.